Right-clicking the grid can crash, or leave a stale print handler attached, when the form shown differs from the one shown at the previous right click. This happens when switching between form 750 and any other form. Rebuilding the context menu should work whichever form was shown before.

When the grid's context menu already exists, the code detaches the Click handlers from its items and then clears them. It always unsubscribes QuickCreateNewForm from item 0. It reads item 1 and unsubscribes PrintForm only when the current formNo is not 750L. That guess is wrong whenever the form changed since the menu was built. If the last menu was built for form 750, it has a single item, and now a different form is shown, so Items[1] is out of range. If it goes the other way, the print item's PrintForm handler is never detached.

The menu itself knows what it holds. I'll test tabGrid.ContextMenu.Items.Count > 1 rather than formNo, and I'll update the comment to match. Tracking the previous form number in a field would also work, but it adds state that can drift from the menu. A test should right-click on form 750 and then on another form, and back the other way. It should check that no exception occurs and that PrintForm fires once per click.